In the day view, a one-day all-day appointment such as a birthday is treated wrongly when VersionOS() returns a value above 2005. Its end date is not moved back a day, so it looks like a two-day entry. It should be handled the same as under 2005.

When an entry is listed, za is set to the short date of myitem.End. Only when returnvalue equals exactly 2005 and the item is an AllDayEvent is za moved back one day, so that a single-day all-day entry gives za = current and tage 0. The check is an equality test, so any newer version value skips the adjustment. The end then lands on the next day and the entry is counted as multi-day. Outlook's all-day end date is exclusive in newer versions too, so the fix is to widen the test to returnvalue >= 2005. I don't want to list each version separately, since that breaks again with the next version. Values below 2005 keep their current behaviour, and timed entries stay unaffected. The comment needs to say "2005 or later".

A test should seed an all-day "Birthday" running from 12/15 to 12/16 next to a timed entry. It should then check that the day view for 12/15 lists it as an ordinary entry alongside "Dentist". Stepping forward to 12/16 should show only "Lunch", which shows the entry does not spill into the next day. Whatever version value the test environment reports needs a look. The assertion only proves the fix if that value is above 2005.